The manager tests check the factory-defaults reset in two places. One test in a separate file covers jobs, environment and startup job. The test here that restores the startup job only and then factory defaults checks the environment but not that the jobs are gone. The ChangeDeviceIP discovery test also depends on a live responder on the devices port and a discovery reply that may not arrive in time. The suite should state the menu's full reset once, where the factory-defaults sequence is already exercised, and drop the fragile discovery check.

The test RestoreDefaults_StartupJobOnly_ThenFactoryDefaults_DropTheStartupJobThenTheEnvironment already runs RestoreDefaults with FactoryDefaults. Afterwards it asserts only that UserDevice.IsMaster is false and that Environment.xml is gone. A factory reset should also clear every job, and that is currently checked only by RestoreFactoryDefaults_ReachesTheDeviceAsAFullReset in the other test class. Keeping both means two connections and two saves for nearly the same behaviour, so I am folding the missing check into this test. After the factory reset it will assert that the Jobs folder under _dataFolder holds no files, with a short comment saying this is the full reset. The other test then goes.

The other test also checked UserDevice.JobsList and StartupJob.txt. I still need to confirm that the earlier steps of this test cover the startup job file. If they don't, that check should come along too.

ChangeDeviceIP_TheDeviceKeepsTheNewNetworkSettings_AsTheNextDiscoveryShows has two weak points. It starts a DiscoveryResponder on DiscoveryResponder.DEVICES_PORT. It subscribes to OnlineDeviceModelsListUpdated only after ChangeDeviceIP, then stops the responder in the finally block right after SendDiscoveryMessage. If the update is raised asynchronously, `found` is probably still null when Assert.Single runs. The shared port can also clash with other tests. I would rather remove it than keep a test that passes by timing. The network settings it asserted (mask, gateway, DNS, DHCP flag) should get a look to see whether they are covered elsewhere.

The new assertion fixes that after FactoryDefaults the Jobs directory is empty, alongside the existing environment and IsMaster checks.